The NPC test classes each carry their own private copy of the same setup step: let the freshly added NPCs start and the built scene's fade-in finish, set some flags, then start the scene again and run to the end of its fade-in so the room's start actions fire. One class calls it Refresh, another calls it Start, and several data tests write the sequence out inline with slightly different timings. I want a single shared way to do this on the test world, so every test restarts the scene the same way and future tests don't copy it again.

Right now this class has a private static Refresh(params Flag[] flags). It runs the world for 0.8 seconds, adds each given flag through EnvironmentController, calls InitializeScene, and then runs for 0.76 seconds. Its doc comment says that covers the NPCs' start, the end of the built scene's fade-in, and then a second scene start through its fade-in, which is when the room's start actions run. Every test here calls it right after World.Build and the AddNpc calls, either with no flags or with one flag such as TookInhaler, DannerStartedMission, TeacherSnap1, or the parameterised flag in the Ted test.

NpcTestsA has the same method under the name Start, with the same body and nearly the same comment. The NpcData test classes spell the sequence out by hand: run 0.8, InitializeScene, run some amount. The things that differ between the copies are the timing and, in NpcDataTestsB, when the flag is set, and they differ by accident. The real issue is that "restart the scene with these flags set" is a basic test operation that belongs to the World test helper, next to Build, AddNpc, Run and Line. It should not be redefined in each fixture.

So I'll move the body unchanged into World as a public static method that takes params Flag[], calls the existing Run, and uses EnvironmentController.Instance directly. I'll keep the 0.8 and 0.76 figures exactly as they are. The NPC assertions here depend on landing right at the end of the second fade-in, for example checking that the player is still in AnimState, or that the dialogue line is the expected one. If I changed the timing, I could shift when those checks observe the game. In this class I only delete Refresh and replace each call one for one. The flags pass straight through, so an empty call still works because of params, and NpcTestsA's two-flag Cindy case works too. I'm keeping the Env shortcut and SpendActionFor, since other assertions still use them.

The inline sites need care because their current timings don't match the helper. NpcDataTests currently runs 0.8 after InitializeScene, and the helper runs 0.76. Its next steps set currentActions and call DecreaseActions directly, so the 0.04-second difference probably doesn't matter, but I'll confirm it still passes. NpcDataTestsC also runs 0.8 afterwards and then sends a trigger and confirms over 3 seconds, which should tolerate the difference. NpcDataTestsB currently adds JanitorCompletedMorningTime before the first 0.8-second run and then runs 2 seconds after InitializeScene. With the helper, the flag is set after the first run, and I'll add a Run of 1.24 so the total after the restart stays 2 seconds. I need to check that adding the flag later doesn't change what the NPCs do during their first start. I expect it won't, because the scene is reinitialised after the flag is set anyway.

Edge cases are few. The only state being passed is flags, and InitializeScene is still called exactly once per restart, as before. Any test that needs a different wait after the restart can follow the call with its own World.Run, which is what NpcDataTestsB will do.

This is a pure refactor, so no new test is needed. What should pin it down is that every existing assertion in both NPC test classes and the three data test classes still holds without changing any expected value. That covers room checks, conversation NodeIDs, animator triggers and speed, the dialogue line, and the play log. If any of them breaks, my assumption about timing equivalence at that site is wrong and I'll look at it before going further.